Redis keyspace notifications for flag changes never reach subscribers. The key rebuilt from the channel keeps only the last colon-separated segment and then gets the configured prefix added back. Subscribers register by the bare flag key, including flag keys that contain colons, so they never match. Change notifications should reach the subscribers of the changed flag.

Right now the keyspace handler splits the channel name on ':' and takes `keyParts.Last()`. Then it prepends `_options.KeyPrefix + ":"` and calls `NotifySubscribers` with that. This has two faults. A flag key such as "a:b" comes out as just "b". And subscribers are keyed by the bare flag key, so the prefixed string never matches anyone. Splitting is the wrong tool because the separator can appear inside the flag key itself.

My approach is to build the exact channel prefix, `__keyspace@{Database}__:{KeyPrefix}:`. I match it with an ordinal `StartsWith` and take everything after it as the flag key, then notify under that bare key. A channel that does not start with the prefix is ignored instead of producing a bogus key. I still need to check that the subscription pattern uses the same database and prefix format, so the prefix I build actually matches. Tests should cover a colon-bearing flag key, a plain key, and a channel from another prefix that must not notify anyone.